There is no test for starting the game on a machine where Steam is not running and the platform sign-in fails. We need one to confirm that in this case the game still starts and logs in on its own path. Steam must stay uninitialised and unauthenticated, the platform service must report that it is not authenticated, and no Steamworks messages should be logged. After an offline login, the user ID must still reach subscribers, and no Steam friends should be uploaded. Without this test, a regression could quietly break players who have no platform account.

The infrastructure tests already load scenes with installers attached and capture log output through the Log helper, for example in the resource caching test just above. Nothing checks what happens when a SceneContext is built with ProjectInstaller and PlatformInstaller and Steam is absent. That fallback path probably runs on every CI machine and on any player's computer without a Steam client, so it is worth pinning down directly instead of inferring it from other tests passing.

I am adding one fact that loads a "Platform" scene with both installers and captures the startup log. Against that log I assert the following: SteamService.Initialized and Authenticated are false, LocalUserID equals CSteamID.Nil, the log contains "Platform authentication failed", the resolved IPlatformService reports IsAuthenticated false, and the log never mentions "Steamworks". The last check catches noisy Steam init errors or exceptions leaking out when the client is missing. Next I resolve IClientAPIService, subscribe to UserAuthenticated, and call AuthenticateOffline with user 8. The test asserts that the event fires with 8, that UserSettingsData.FriendListCount stays 0, and that the login log has no "Upload friends" line. Together these show that the friend upload is skipped when there is no Steam user, rather than trying to run with an empty or Nil ID.

This needs new usings for the platform, third-party, settings and Steamworks namespaces. One thing I still need to confirm is that SteamService's static state is not left initialised by another test in the same run. If it is, the Initialized assertion would depend on test order.